Switching telemetry reports off on the client today only changes a plain flag. Events already stored in memory and in the on-disk outbox stay behind, and the bound outbox does not pick up the new setting right away. Off should discard what is held, and switching back on should resume storing immediately.

Right now `Enabled` on TelemetryClient is an auto-property. Setting it touches nothing else: the `_memory` buffer keeps whatever was tracked, and the bound outbox only learns the new state the next time something reconfigures it. So a user who turns reports off still has pending events on disk, and after turning them back on, storing may not restart until a later configuration. I'll back the property with a volatile `_enabled` field. The setter takes `_sync`, returns early when the value is unchanged, clears `_memory` when switching off, and calls `Reconfigure(false)` so the outbox follows straight away. Hooking this into Track or PersistPending instead would spread the logic around and leave the outbox stale.

The test pins down the full cycle against a real BoundedTelemetryOutbox. First, one tracked and persisted event is loaded back. Then, with reports off, a tracked event leaves the outbox empty, which shows the held data is dropped. Then, with reports on again, a new event is persisted. I still need to check that Reconfigure actually empties the outbox when the client is disabled, and that nothing else assumed `Enabled` was a plain auto-property.